In the flash-write wait loop, the local names `now` and `num` don't say what they hold. `now` is really the moment polling began, and `num` is the status read back. The loop should read clearly for maintainers, and its behavior and error messages must stay exactly as they are.

WaitForDone polls ReadUpdateStatus on the channel. It stops when the value equals expectedStatus. It throws a BlackboardException if the value is any other nonzero status, and otherwise sleeps 10 ms. After each sleep it checks the elapsed time since the loop began against DeviceFlashUpdater.DeviceFlashUpdateTimeOut. The variable called `now` is captured once and never updated, so the name suggests the current time while it actually holds the start. `num` hides that it is a status code. I'm renaming them `start` and `status`.

This is a pure rename inside one method. I'm leaving `timeSpan` as it is, since its meaning is already clear. Nothing else refers to these locals, so no other code is affected. The exception text keeps the same wording and interpolated values. A test, if one exists, should still confirm three things: an early return on the expected status, an immediate throw carrying the unexpected status value, and the timeout message.